Double-clicking a checkbox cell in a group row of the planning board grid needs test coverage. When the user confirms the prompt with Yes, the whole group should be edited. That means the multi-edit event fires with the new value, the column and the group. Nothing pins this down today.

The grid handler exposes EvtMultiEditSolroFen, which passes a value, a row group and a column. Existing tests in this class drive the grid with simulated mouse events and cell centres, such as the group-folding click on Centre(3, 0). None of them covers the path where a checkbox cell inside a group is edited and the user agrees to apply the change to the whole group. I want a test that subscribes to that event, double-clicks the checkbox at row 3, column 5, and answers the confirmation dialog with Yes through SortGroupTests.OnDialog, the same dialog hook used elsewhere. I simulate the full OnMouseDown, OnMouseUp, OnDoubleClick sequence so the grid sees a real double-click.

The test should check three things. The value reaches the handler as "True", which means the unchecked cell toggles on. The column is 5. The group passed along is "Montage". I read these expectations from the fixture's layout; I still need to confirm the loader's data actually puts that group and an unchecked box there. A "No" answer is a separate case and is not covered here.